When drawing the axis grid and labels throws partway through, the exception is swallowed but the drawing context obtained from RenderOpen is never closed. This leaves the visual's rendering in a bad state. The context should always be closed, whether drawing succeeds or fails.

Right now the method opens a DrawingContext with RenderOpen inside the try block, draws the grid lines and the text labels, and calls dc.Close() only as the last statement of that block. The catch is empty. So if anything in between throws, for example while building the labels or positioning text, the exception is swallowed and Close never runs. The visual keeps an open context, and its content is probably never committed. I can't easily wrap this in a using, because the local is scoped inside the try and the existing catch-all has to stay.

I'll move the dc declaration above the try and initialise it to null. I'll assign it inside the try and put the Close in a finally guarded by a null check, because RenderOpen itself could throw before dc is set. The swallowing catch stays as it is. A test should force an exception mid-draw, for instance with a grid_line_count or plot_width that makes drawing fail, and confirm the context is still closed.